The test UI helper opens a package's form but never lets it be shown, so its window is not created. It also gives no way to pick a combo box item the way a user does. Tests of the F15z frame need both: settings that reach the form on open and close, printing, and input checks.

Today Open<T> casts the result of Main.Open(package) and returns it at once. No message loop runs, so anything the form does once its window exists (its shown or load-time work) has not happened when the test reads its fields. That probably matters for saved settings that come back on open. I pump messages with Application.DoEvents right after opening, which keeps tests single-threaded. A separate Show call would need a look at whether the host already shows MDI children.

Setting SelectedIndex on a ComboBox raises SelectedIndexChanged but not SelectionChangeCommitted. Code that only reacts to a user's choice therefore stays silent. The protected OnSelectionChangeCommitted can only be reached from outside by reflection, so Pick sets the index and then invokes that method. It is static because it needs no Ui state. Tests should check that values typed into the frame survive a close and a reopen, and that printing follows the chosen sort order.